The service cannot find the worker processes it launched, because the window titles it looks for no longer match how the processes are named. Status checks therefore misreport running processes. Separately, status-attached error emails show a literal "/n" instead of a line break before ActualCommand and CommandStatus, which makes the mail hard to read.

In the process-scan loop, each slot from 1 to AppState.MaxProcesses builds a window title from AppState.WSName followed by the two-digit process number. It then asks ProcessHelper.FindProcessByWindowTitle for a match. The processes now carry titles in the form of AppState.Sim, then the zero-padded number, then WSName, so the lookup returns null and a running process looks absent. I will build the title in that order. The launcher probably sets the title somewhere else, so I still need to confirm it uses exactly this format and that Sim is filled in before this loop runs, or every lookup will still miss. The startTime INI key stays "{0:D2}Time" as before.

The mail text appends "/n" where a newline escape was intended, so I will change it to "\n". A test should check that the title for slot 1 is Sim + "01" + WSName, and that an errorMessage with actualCmd and cmdStatus set has real line breaks.